If the task panel is closed and opened again before the daily task list comes back from the server, tapping a daily claim sends one claim request for each time the panel was opened. It should send exactly one claim and still show the earlier items.

The welfare job tests already cover opening the task panel through the hub's "renwuB" button, the two 140 list requests it sends, and claiming from a daily item. No test reopens the panel while a list request is still pending. The symptom is one 141 per opening, so probably each open attaches another claim handler to the daily items, or keeps the items from the previous opening alive, and nothing removes them on close. That still needs a look in the panel code. I am pinning the behaviour with a test first, so that whatever fix I make is held to the visible outcome and not to how it is done.

The test opens the panel and reads both 140s. It replies 2140 with four daily tasks and steps the player. Then it closes through fanghuiB, reopens, and reads the two new 140s without answering them. The reopened list should still show the old items. Tapping getBtn on item #0 should produce a single 141. After the 2141 reward reply, the very next request must be 140, the list refresh. A second 141 there is exactly the bug.